The length-tuning status text in this detail command mode still goes through the old `System.Quadcept` message helper, while the rest of the PCB commands use the renamed `System.Renrano_` and `RenranoModule` names. The leftover reference should be moved over so the rename is consistent.

Today the `State` getter adds `env.SameNetNotTuningTargetLengths` to `RouteLogic.CalcRouteLength` over the temp data objects. It converts that total and `env.DesiredNetLengths` from internal units to the display unit with `UnitConverterD.Du2SomeUnit`. Then it formats message 1170 through `System.Quadcept.Message`. The operation commands already call `System.Renrano_.Message`, and they are moving their `QuadceptModule.UIDialog` calls to `RenranoModule.UIDialog`. This getter is one of the places still left behind.

The fix is only the helper name: `System.Renrano_.Message`, with the same message id 1170 and the same two converted arguments in the same order. The length math and unit conversion stay the same. The differential-pair mode with message 1169 needs the same swap. I should search the project for any remaining `Quadcept` references, because more files are part of this rename. A check should confirm the status string still shows the desired and current lengths in the chosen unit.